The end-of-day sheet (feuille de journée) in the NF525 utilities has no automated check. Nothing tests that it opens and shows the day's turnover, even though it is built on report components the database supplies. The Z tests already check their totals. I want a test proving that the day sheet opens in preview and shows the same day's total CA, so regressions in the reporting chain get caught.

The neighbouring tests already open UtilitairesNF525 for a given ListAction, click "vOk", and check text such as the Z ticket's "TOTAL C.A. T.T.C        =      42.50". The day sheet is different. It does not produce plain text. It opens a VPreviewWindow that the reporting plugins render. That probably explains why the session setup has to load the ManagedReports and VReport plugin assemblies along with the others, because otherwise the report pieces delivered by the base would not resolve. So I extend the static plugin list in Session.

For the test, I wait with Session.Attendre until a VPreviewWindow appears in Application.OpenForms. I take its "vPreviewControl1" Formater and render it to a temporary PDF with VReport.Renderer.PDF. Then I pull the words out with PdfPig and assert they contain "Total CA : 42.50", which matches the fixture's amount. I render to PDF rather than inspecting controls because it checks what the user actually sees. The PDF splits text into words, so I join them with spaces. I delete the temp file and close the preview so later tests don't find a stale window.